The "restore defaults" action in the function speed settings writes literal numbers (100, 30, 33, 53, 20) into its controls. The same defaults are already declared as named values at the top of the class. The two can drift apart, so a default that is changed in one place may not be changed in the other. The reset should always use the declared defaults, so each default has one source of truth.

The class declares FunctionSpeedDefault (100), FunctionSpeedSelection50Default (53), FunctionSpeedSelection20Default (33) and FunctionSpeedSelectionBasketDefault (20). It also declares FunctionSpeedBasket (30), which breaks the naming pattern. The reset routine ignores all of these. It sets the normal-speed NumericUpDowns to 100 and the basket ones to 30, and it sets speed30NumericUpDown, speed50NumericUpDown and speedSlowBasketNumericUpDown to 33, 53 and 20 by hand. I plan to have the reset read the constants. I will also rename FunctionSpeedBasket to FunctionSpeedBasketDefault so its name matches the other defaults. Any other uses of the old name in the class need a look so the rename compiles. The comments about Maximum limits (100, 40, 49, 50–99, 39) should stay, because they explain why each default fits its control's range. Assigning a decimal constant to Value works the same as assigning the int literal.

The LOS control has the same cleanup. Its reset moves to the Asc…Default constants and AscReleaseModeDefault, so the two controls stay consistent. A test should confirm that after a reset each field's Value equals its constant. The reset must not throw when a constant sits at the edge of a control's range. A good case is 30 against the basket fields' Maximum of 40, and 53 inside the 50–99 range of speed50NumericUpDown.